The lookup methods in this per-network-mode value container (GetCur, GetDefaultOrNull and GetDefault, when given an IHasNetworkMode provider) resolve the mode through a validating accessor. They should read the provider's current network mode directly. This keeps them consistent with the surrounding cleanup of the networking code.

Today the three provider overloads, GetCur, GetDefaultOrNull and GetDefault, each call GetValidatedCurrentNetworkMode() on the provider. They then forward the resulting NetworkMode to the matching mode-based overload. I want them to read the CurrentNetworkMode property instead. The mode-based overloads, Get, GetDefaultOrNull and GetDefault, keep their signatures and stay the place where a mode is actually resolved to a value. Changing only the three call sites is the smallest edit, and it avoids touching every caller of the container.

One risk: whatever checks GetValidatedCurrentNetworkMode performed will no longer run on these paths. I still need to look at what it validated and where it is defined. I also need to check whether any implementer of IHasNetworkMode leaves CurrentNetworkMode unset at a point where these lookups are called.

A test should pin down that each provider overload returns the same value as calling the mode overload with the provider's CurrentNetworkMode.